The account lookup query filters account types with bare numbers: 7 for staff and 11 for the excluded internal type. Readers cannot tell what these mean, and the values can silently drift from the shared account-type definitions. The query should refer to the named account types, keeping its current behaviour.

Right now the query appends "AccountTypeID=" with 7 when pStaffOnly is set. Otherwise it applies any pAccTypeFilter and then always excludes AccountTypeID 11. The trouble is that 7 and 11 are literals with no meaning attached. The same kind of cleanup is going on elsewhere: reservation types, product-type types and expense types are being switched to SdlUtils.Enums members. So I want these to come from SdlUtils.Enums.AccountTypes too, as Employee and Internal, cast to int before ToString so the SQL text stays a plain integer.

The one real risk is the values themselves. I still need to confirm that AccountTypes.Employee is 7 and AccountTypes.Internal is 11 in the enum. If either differs, the staff filter or the exclusion quietly changes what it returns. A test should pin that the staff-only call still produces "AccountTypeID=7" and the default path still produces "AccountTypeID <> 11". The IsActive condition and the pAccTypeFilter clause keep their current form.